In the garage, moving the front and rear suspension sliders does nothing to the car on display. Saving a paint job then records whatever the wheel colliders already held. The sliders should set the shown car's suspension directly so the saved values match what the player picked.

The save path in ColorPickerTester.SaveCarColor reads suspension from the shown car's wheel colliders, the same way it takes drift from DriftSlider. But MainMenuScript only wires DriftSlider's onValueChanged. Nothing forwards FrontSus or RearSus to newVehicle's RCCCarControllerV2 colliders, so the tests have had to set suspensionDistance on the colliders by hand to imitate the sliders. I could have the save code read the slider values instead. I prefer to push each slider value into the colliders, though. That keeps the displayed car as the single source, and the car visibly reacts. FrontSus sets both front colliders and RearSus both rear ones. I fetch the controller inside each listener, so whatever newVehicle is at the time gets updated rather than one cached when the listener is registered.

The tests should drop their manual helper and drive menu.FrontSus and menu.RearSus directly. Saving should then still record the chosen values. A zero slider value should still count as unset and save the default. The menu test that builds MainMenuScript by hand now needs the two extra sliders, or it fails on a null reference.